Several parts of the main window code use names that hide what they mean. The norm data object in the norm-switch handler, the array holding the recent-file list, and the flag in the unique-name helper all have cryptic names. The handler that applies the connector spacing also has a misspelled method name. This slows down anyone reading or searching the code. Rename these so each name says what it holds or does, and fix the misspelling everywhere it is called. Nothing the user sees should change.

This is a readability pass, and I want it to leave behaviour exactly as it is. In `NormAktion` a local called `mydownData` holds a fresh `DowelNormData`. The method fills the concrete and steel combo lists from its `Betonfestigkeiten` and `Stahlfestigkeiten` for the chosen `LandesCode`. It sets its `NormCountry`. It then scans `Material.RangeDAsxN` to decide whether the 18 and 14 diameter radio buttons are enabled. The name reads like a typo of "my dowel data" and says nothing about the object's role, which is carrying norm-specific data. I will call it `normData`.

The method that checks and applies the connector spacing from `TbArrTrueDist` is named `preDistCgange`. That is clearly a misspelling of "change", and it does not match the sibling method `preNoChange` that its own comment points to. Anyone searching for "Change" misses it. I will rename it to `preDistChange`. Because it is a private method, the callers sit in the same class, in the partial part that holds the event handlers. The Return-key handler and `TbArrTrueDist_LostFocus` both call it and need the new name. A build will catch any call I miss, but I still want to grep for the old spelling, since it might also appear in comments.

The method that reads `SldLd_file.list` builds an eight-slot array named `taR`. Slot 0 is "#" and slots 1 to 7 come from `ReadLine`. On an exception, or when the file is missing, every slot is filled with "-/-". The name `taR` tells a reader nothing. `fileList` matches what it is and the file it comes from. The null entries a short file leaves behind, and the "-/-" fill on failure, stay exactly as they are. I am only changing the identifier.

In the unique-name helper, `vlBool` is set when any row of `tblItems` already has the candidate name in `colName`. It is reset for each suffix from 1 to 99. `nameTaken` describes exactly that, and the early returns then read naturally as "if not taken, return it". I am not touching the loop structure or the final return of "startName (100)" in this pass. Folding those loops into a helper, or switching to LINQ, would mix a refactor into what should be a pure rename and make the review harder.

I considered going further, for example renaming `NormAktion` itself or the German list fields like `betonKlassenCombobox`. Those names are at least meaningful, and they may be referenced from XAML or elsewhere, which would widen the change. I will keep to names that are plainly opaque or misspelled. Alongside this, the Excel export code gets the same kind of tidy-up in its own file. There I can declare `WorksheetPart` where it is assigned, use the `out _` discard, and give the header loop variables clearer names. None of that changes output.

For verification, the main check is that the project compiles with no lingering references to `preDistCgange`. Existing tests, if any, should pass unchanged. A useful pin would be a test on the unique-name helper. It would cover a free name, a taken name resolving to " (1)", and a gap resolving to the first free suffix. Another would check that a missing or unreadable file list yields "-/-" in every slot. Both guard the renamed methods against accidental logic drift.